The text recorded for each dialog that the test harness answers holds only the title, the message-box text and the visible label texts. When a form rejects input, it flags the bad field through an error provider, and none of that shows up in what the tests record. Tests therefore cannot assert why a dialog refused input. The recorded description should also carry each flagged control's name and its error text.

Today Describe collects the form's title and, for a message box, Mono's private message-text field. It then adds the texts from a recursive Labels walk, which yields only visible Label controls, nested ones included. Errors set on an ErrorProvider never appear, because they are not label text. The provider draws an icon next to the control. To report them I need the provider instances and every control in the tree. The walk filters labels too early for that. I'll turn it into a plain recursive Controls enumeration, materialise it once into a list, and apply the Label-and-Visible filter at the call site, so label behaviour stays as before.

Error providers are components, not controls, so walking Controls won't find them. The form's container is one possibility, but designer-generated forms keep them as private instance fields. So I'll reflect over the non-public instance fields whose type is exactly ErrorProvider and call GetError on each control. A control counts only if its error is not the empty string. Each entry reads as the control's Name, a colon, then the error. A subclassed provider would be missed by the exact type match, which I accept for now. A test should pin down that a field rejected by validation shows up with its name and message in the recorded text.